When a puzzle closes and its result sends the scenario straight into another puzzle, the new puzzle gets wrecked. Its view is torn down and its completion callback is lost, so it can never report back. A puzzle started from within another puzzle's close should stay open and report its own result normally.

Today OnPuzzleClosed shows the game view and then calls _callback(completed). Only after that does it clear _callback, destroy CurrentPuzzle.gameObject, set CurrentPuzzle to null and set puzzleClosed. If the callback drives the state machine into another puzzle action, that action probably sets a new _callback and a new CurrentPuzzle. The code that runs after the callback then wipes the new callback, destroys the new puzzle's object and nulls the reference. I can't just move the callback call to the end, because the doc comment promises it still sees CurrentPuzzle. So I'll capture the callback and the closing puzzle in locals first. Then I'll clear _callback and set puzzleClosed, invoke the captured callback, and destroy the captured puzzle. CurrentPuzzle is nulled only if it still points at the closed puzzle.

A test should chain two puzzles. A lock puzzle's failure state starts a slide puzzle, and closing that sends the machine back to the lock. Each hide should leave exactly one correct view open, PuzzleViewController visible, and no exceptions.